Under Mono, hovering over a toolbar icon adds or removes its border, and that makes the icon's window get rebuilt. The pointer then enters and leaves over and over, and the click is lost. Hovering should give the same feedback while the icon keeps its window, so a click still picks the tool.

Today the icons' Icon_MouseEnter and Icon_MouseLeave handlers switch BorderStyle between FixedSingle and None. Under Mono, a BorderStyle change makes the control recreate its native window. The new window fires enter and leave again without end, and a click can land on a window that is already gone. I'll draw the border with ControlPaint.DrawBorder on CreateGraphics in MouseEnter, and Invalidate in MouseLeave so the border is painted away. The icons in the Label_, Archive and Indicator_M namespaces get that change. I keep the hover border rather than drop it, because the feedback still matters to users.

The toolbar test already clicks each control in the bar and checks the placed type. Before the click, I'll save each control's Handle, fire MouseEnter and then MouseLeave, and assert the Handle is unchanged. That catches a return of any style change that recreates the window. I still need to check whether other icon classes in the bar use the same BorderStyle pattern.